A POS counter can be saved without a party. When an invoice with a sales return, an advance, or an alteration delivery is saved on such a counter for a POS customer with no party of its own, the posting finds no party to charge. The amount then either fails to post or lands without a party ledger. Those documents should post to the party of another counter in the company, one at the same location first if there is one. That keeps counters set up without a party usable for returns and alteration charges.

Today, when a POS invoice has no valid party and has a counter, its party comes from CompanyRowValue(apiData, "mst_pos_counter", "party_id", counter.id). The order advance path and the alteration delivery posting do the same. That lookup reads only the counter's own party_id. A counter saved with no party therefore gives an empty string, and GetPartyGL and AddPostings get nothing to post the party side against.

I'll add one helper that self-joins mst_pos_counter to any counter of the same company that has a party_id. It orders by: the counter itself first, then a counter at the same location (using <=> so a null location matches a null one), then counter_no, and takes the first. It returns "" when there is no row, so a missing counter or a company with no counter having a party behaves as before. The comment says this follows the way a POS receipt picks a counter, so both should agree. I'll use it at all three call sites rather than patching each one separately. CompanyRowValue stays for its other uses.

The test creates a counter with no party and saves a return slip and an alteration delivery on it for the customer. It expects both vouchers' et_transaction_master rows with a party to carry the Default counter's party, that party's under_ledger_id as gl_id, the customer as pos_party_id, and amounts of 100 and 80. The test assumes the Default counter is the only counter with a party, which is probably true of the test company but is worth checking.